The gear add-in reads hit coordinates and normals from PC-DMIS feature commands. It also looks for the active tip command in the measurement routine. Several of these calls use enumeration member names that do not match the PCDLRN interop library the project is built against. As a result, the code fails to compile or reads the wrong data. The calls should use the library's own names, so that point positions, vectors and the initial tip name are read correctly again.

In this file, the single-hit readout asks GetHit for FHITDATA_TYPE_XYZ and FHITDATA_TYPE_IJK with ENUM_PLANE_TYPE.ActTo. The intent is to read the actual values of the first hit in part coordinates of the named alignment. The loop that finds the starting tip compares each command's Type against OBTYPE.OB_ACTIVE_TIP. None of these names fit the members used elsewhere in the project for the same calls. In other places, position and normal come from FHITDATA_CART_COORDS and FHITDATA_IJK_COORDS, with FDATA_ACTL, FDATA_PRT and PLANE_NONE. So I am switching to those same members. The dataset and coordinate-system arguments in this file already match, so they stay as they are. No plane projection is wanted for a plain point readout, so PLANE_NONE is the natural choice over anything like ActTo. The tip check becomes OBTYPE.ACTIVATE_TIP.

I prefer this over keeping local aliases or casting integers. Reusing the interop's real names keeps every GetHit call site consistent and lets the compiler catch mismatches. Other files are being aligned to the same naming at the same time. I still need to check any remaining references to the old names across the project, and to confirm that ACTIVATE_TIP is the command type whose ID should become InitialTipName. A test should check two things. First, that a recorded feature's first hit returns its actual XYZ and IJK in the named alignment. Second, that InitialTipName picks up the ID of the tip-activation command.